A few local variables in the LoadModel component have cryptic or generic names: `v` holds the required-texture listing, `jl` is the JSON splitter, and `temp` is the working copy of found files when grouping by size. This makes the loading code hard to read and maintain. Rename them to descriptive names without changing any behavior.

This is a readability pass over three spots in LoadModel. In the atlas-page method, `v` accumulates a "required Texture:" header, then each page name from `pages`, and for each index below `sizes.Count` the size plus a line break. The result is assigned to `requiredTexture.text`. I'll call it `requiredText`. In the split path, `jl` is a `JSONSpliter` that produces `fileNames` via `SplitJSON(path, atlasFeature)` and exposes `jsonPartDict`, which goes into `altaFileDict`. `splitter` says what it is. In the size-grouping loop, `temp` is a copy of `foundFiles` made before iterating, probably so the original list can be modified while looping over the copy. `remainingFiles` conveys that role better than `temp`.

The type name `JSONSpliter` and the field `altaFileDict` are also misspelled. Renaming them would reach into other files, and I want this change to stay within one file, so I leave them alone. All three variables are locals, so nothing outside their methods refers to them. No tests are needed beyond checking that the project still compiles and that the texture label text and the grouped file list come out identical.